The proxy code, VpnProxySite among it, spells out types with fully qualified or partly qualified names even though the same types are already reachable by their short names. Examples are Shared.Vpn.VpnSite, System.Net.IPHostEntry, Ssl.SslWrapper, System.IO.IOException and System.Buffer. The result is noisy, inconsistent code that is harder to read and that gets flagged as redundant qualification. We want these references simplified to their short names across the affected files, with no change in behaviour, so the code reads consistently.

In VpnProxySite, the constructor takes a Shared.Vpn.VpnSite. The host lookup declares a System.Net.IPHostEntry, logs failures through Ssl.SslWrapper.shim_log_device, and catches System.IO.IOException. The message encoding path calls System.Buffer.BlockCopy. Each of these qualifiers is probably redundant, because the file is in namespace Shared.Proxy and the short names should already resolve through existing using directives. The cause is simply inconsistent style. The other files changed alongside, ProxyVpnDevice's Sites and Serializer and the JSON-RPC wrapper's Stream, show the same pattern.

My approach is to drop the qualifier wherever the short name binds to the same type. Adding aliases or reorganising namespaces would be a larger change for a purely cosmetic goal. The main risk is ambiguity. Buffer in particular could clash with another Buffer type if one is imported, and Sites is also used as a namespace segment (Client.Logic.Components.Sites.Types.Sites), so I still need to check that each short name resolves to exactly the intended type. If the required using directives are missing (System, System.IO, System.Net, and whatever namespace holds SslWrapper, VpnSite and Serializer), I add them. I leave Shared.Utility.Url.DNSLookup.Resolve fully qualified for now.

No behaviour should change: the same exceptions are caught, the same log text is written, and the same bytes are copied. A clean build with no ambiguity errors is the key check. Existing tests covering lookup failure logging and message encoding should pass unchanged.